The slot wrapper classes (S10_Slots_order, S10_Slots_orderconditions, S10_Slots_order_view, S10_Slots_pa0001, S10_Slots_params, S10_Slots_pdfdocument and their siblings across the project) still declare their public ic field and constructor parameter with the old short type name obj. The base data object type is now called SmaragdObject. The wrappers should refer to it by that name, so that callers see one consistent type in signatures and IntelliSense, and the name obj can be retired.

Each S10_Slots_* class in this file holds a public, writable field ic and takes it through a constructor that just assigns it. Today both use the type obj. The doc comment on S10_Slots_order already explains that reassigning ic sends every slot property to a different ic, and that the wrapper does not follow later changes to the data object's ic. The properties read slots through ic using the Friend Shared indexes of the matching S10_ class. For S10_Slots_params and S10_Slots_pdfdocument, those indexes depend on Initialize_slotindex.

The wanted change is to replace obj with SmaragdObject in the field type and in the constructor parameter, and leave the rest alone. Adding a conversion or keeping overloads for obj would only matter if obj still existed as a separate type. The aim is a single name, so I am doing a straight type swap in each class. The same swap has to go through every other S10_Slots_* wrapper in the project. Some of those qualify the name as NormeLor.SmaragdObject, and a few mix an unqualified field type with a qualified parameter type. That mix is fine as long as NormeLor is imported in those files. Nothing about reassignment or index behaviour changes.

One thing still needs a check. Whatever code builds these wrappers, such as S10_order handing over its ic, has to pass something of type SmaragdObject, or the compile will fail. Any obj left anywhere, including an alias if one exists, needs a search. A compile of the whole solution is the main check. A small test should build a wrapper from a SmaragdObject, confirm ic is the same instance, and confirm that a slot property reads through it the same way it did before.